Reading a flow/stage pair from a DSS file into QZData does not work. The values land in a temporary single-precision copy, so the flow and stage arrays are never filled, and the data would lose precision even if they were. The class also does not build cleanly: some member fields and the shared base date appear to be declared twice across its partial parts. Duration results also need a statistic type (minimum, median, maximum, percentage, mean) numbered the same as the duration comparison types, so callers can use either.

The DSS read path opens the file, builds the flow pathname and calls ZRRTS. For the data argument it passes System.Array.ConvertAll(msngQ.DataArray, …SingleConverter). ConvertAll returns a new Single array, so whatever ZRRTS writes goes into that throwaway copy, and msngQ.DataArray keeps its old contents. The stage read repeats the same pattern with msngZ. Even if it worked, squeezing everything through Single would cost precision in a class whose TimeLineArray stores Double. I will call ZRRTSD instead and pass msngQ.DataArray and msngZ.DataArray directly, so the Double arrays are the ones filled. The start date offset, the start and end time strings and lngStatus stay as they are. I still need to check that ZRRTSD takes its array in a way that lets it write into the caller's array and not into a copy.

At the top of the class there is a block of private fields: getCulture, msngQ, msngZ, mlngWaterYearBounds, the stage flag, meltDump, the DSS info element, the plotting and frequency settings, mParmSelection and so on. There is also a Private Shared ReadOnly BaseDate just above the "Whole days since BaseDate" comment. These are probably declared again in another partial part of QZData, which would give duplicate-member errors. I will remove them here and keep the other declarations. Before deleting anything, I need to confirm that every name is really declared elsewhere, because code in this file still uses msngQ, msngZ and BaseDate.

For the statistics type, I will add an enum whose values are taken from enuDurCompTypes (dcMinimum, dcmedian, dcMaximum, dcUserDefined, dcMean). That way a cast between the two types keeps its meaning, and a single value can both select the calculation and label the result. This is better than a separate 0-based list, which would need a mapping table that could drift out of step. The duration-selection code elsewhere still casts DurCalcType to a type with rt* members, so it has to switch to enuDurCompTypes, using dcMaximum/dcMinimum, dcMean, dcmedian and dcUserDefined for the percent case.

A test should read a known flow and stage record and check that msngQ and msngZ hold those values at double precision. It should also check that each statistic value casts to the matching enuDurCompTypes member. Finally, the maximum and minimum selection should still let the later trial win on a tie.